This particle effect component always destroys its GameObject once all particles, including those on children, have died. That rules out pooling and reusing effect objects. An opt-in setting should let the object simply be deactivated instead, so it can be re-enabled later without being created again.

Right now `CheckIfAlive` loops until no particles remain. Every 0.5 seconds it asks the attached `ParticleSystem` whether it `IsAlive(true)`, which counts children too. When nothing is alive, it calls `Destroy(gameObject)` and breaks out of the loop. Destruction is the only possible outcome, so a pooling system never gets its instance back. I want to branch on an `OnlyDeactivate` flag. When it is set, the coroutine calls `gameObject.SetActive(false)` and breaks as before. When it is not set, the object is destroyed exactly as today, so existing prefabs keep their behaviour. I update the doc comment to describe both outcomes.

One subtlety: deactivating the GameObject also halts its coroutines. That is harmless here because we break right away. But a reused instance only gets polled again if the coroutine restarts on re-enable. I still need to check whether it is started in `OnEnable` or only in `Start`. A test should confirm two things. With the flag set, the object survives and is inactive once the particles finish. With it clear, the object is destroyed.